The TravelPass event file, and several others like it, carry import directives that no longer match the codebase. Some name namespaces that are gone or unused, and `Match.Analytics.StatisticsSchema.Data.EventData` is imported as a namespace when it is a type. The project should build cleanly again, without noisy or broken imports.

Today this file opens with a long block of using directives. Many of them are probably unused or point at namespaces that no longer resolve, for example the Quests, Purchase, Skus, BuildYourIsland tiers and Progress imports, and the TravelPass analytics ones. The EventData import is a plain `using`, but EventData appears to be a class whose nested members this code relies on. A namespace import of a type is a compile error, so the right form is `using static Match.Analytics.StatisticsSchema.Data.EventData`. That keeps the nested types in scope without qualifying every reference. I will also add `using Lime`, because the file probably uses Lime types directly that it used to reach some other way.

I prefer trimming the imports over qualifying every use site. The exception is where trimming causes ambiguity. In GlobalMap, for instance, flow types like StarterPackBadgeIntroductionFlow get a `Map.` prefix there. The same EventData fix has to be applied in every file that imports it. The real check is that the whole solution compiles and that no name now resolves to a different type with the same name.